Disclosed quantity preferences set and saved in the order tab have no effect on new orders. The default disclosed quantity is worked out from a collection that stays empty. Orders should use the preferences the user actually saved.

Today `ExchPrefs` is its own freshly created dictionary, and its comment says it stays empty until preferences are set. `DataValidator.GetDefaultDisclosedQty` reads from it. The preferences loaded from settings under `ExchPreferenceKey`, which the order tab edits and saves, live in `ExchPreference`. Nothing I can point to links the two, so the validator probably always finds no rule and keeps the given values.

I could copy `ExchPreference` into `ExchPrefs` on load, but then edits in the order tab would need a second sync and the two could drift. Making `ExchPrefs` a read-only property that returns `ExchPreference` gives one shared instance. It also follows any reassignment of `ExchPreference`, for example on reload. Keys stay as they are: exchange alone, or exchange plus level suffix such as `TransSuffixLvlI`.

Some things need checking. Any code that assigns to `ExchPrefs` will no longer compile. If `ExchPreference` can be null before settings load, callers doing `ContainsKey` would throw. The order tab also has to read from `userData` rather than `ExchPrefStore`, and it needs a `CopyFrom` on `ExchPrefValues` to fill a level's entry from the exchange-wide one.

A test should load settings that hold a disclosed quantity rule and check that `GetDefaultDisclosedQty` applies it. It should also check that an edit made in the tab shows up without a reload.